The battle's construction control no longer builds against the rest of the battle code. It still refers to the scene controller through the old `CreateScene` namespace, as `CreateScene.CreateScene`. It also passes an effect start delay under a parameter name the effect manager does not seem to accept. The control has to compile again without any change in how constructions show health changes, play hit effects and sounds, or aim their turret heads at targets.

Today the control imports the `CreateScene` namespace and reaches the scene through `CreateScene.CreateScene.TimeInterval` and `CreateScene.CreateScene.Instance`. The scene controller is now a plain global `CreateScene` class with a static `TimeInterval` and `Instance`. So the namespace import goes, and both references become `CreateScene.TimeInterval` and `CreateScene.Instance`. I keep the same `Invoke("InvokeChangeHealth", … - 0.2f)` timing and the same `CharactersManager.GetCharacter(shoot.TypeTarget, shoot.IdTarget)` lookup, so behaviour stays the same. Other controls that imported the namespace need the same cleanup, and probably some already have it.

The effect call passes `delay: effect.DelayEffect`. As far as I can tell, `EffectManager.AddEffect` names that parameter `timeToBegin`, so the named argument has to use that name. I still need to check its signature. The matching sound call keeps `delay:`, because `SoundsManager.AddSound` now takes `gameObject, clipName, delay = 0f, pitch = 1f`. Relying on defaults there is fine. The useful test is a clean build. After that, a damaged construction should still update health shortly before the next tick, and its hit effect and sound should start after the same `DelayEffect`.